TableView misbehaves in two situations. When several rows are removed one after another, live cells can end up showing another row's text, or a row in view is left with no cell. A horizontal table with several items per column is also broken. SetOffsetPercent(0.5f) does not land on the middle of the content, and scrolling past the end does not show the last column. Both cases should work, and tests should cover them.

RemoveCell renumbers the live cells, and some may move out of sight. After that it only updates the content size. The live list mCellsUsed and the mIndices cache keep their old order and contents. The next RemoveCell then looks up stale positions. So a second removal can leave the wrong cell at an index, or leave a visible row bare. I want to resort mCellsUsed by GetIndex() at the end of that pass and rebuild mIndices from it. I prefer this to patching each index in place, because one rebuild keeps the two structures consistent whatever moved.

The horizontal path has three faults. First, ReloadData always sets content.pivot to (0,1), even though horizontal positions are measured up from the bottom. Horizontal tables need a zero pivot, and vertical ones keep (0,1). Second, SetOffsetPercent sets x to plus sizeDelta.x times the share. Content scrolls left with a negative x, so the sign has to flip. Third, when the offset is past the end, IndexFromOffset returns -1. The row rounding then runs on it, and in C# -1 % n is -1, so minIndex becomes 0. That means the "past the end, use the last item" branch never fires. I need to skip the rounding when minIndex is -1.

For tests, I extend the removal test. It should drop row 21 through the data source, reload, then remove rows 23 and 10 one at a time. After a frame, cells 20 to 24 must each show their own label, and the cell count should be checked. A new horizontal test sets 50 items and scrolls to half. Index 0 must be gone, and items 24 to 27 should sit inside the view rect. Then it scrolls to -4000 and expects exactly four children.